The laser tracker code still uses the old tracker mode names: STS, TrackTTL, Stop, ProbingTemporal and ProbingSpatial. The TrackerMode enumeration in API.Globals now uses STSDynamic, TTL, None, SMRTemporal and SMRSpatial, so the instrument models no longer build. The models should set the current mode names again so the readout and the tracker state agree. The single-point STS capture should keep inserting its point into the tree.

In this file, starting STS sets both DROInformation.Mode and TrackerMode to API.Globals.TrackerMode.STS. That member now has a different name, so I switch both assignments to STSDynamic. Both fields must stay paired on the same value, or the readout display and the tracker state will disagree. The same renames probably apply in the other tracker models: TTL streaming, stopping (now None), and SMR temporal and spatial probing. The using directives there probably need tidying as well, for example aliases for FeatureType and Vector3D and dropping usings that no longer resolve.

The single-point capture builds a PointFeature but stores it in a variable declared as the base Feature. Once it has set DeviceUsed, it passes the point to InsertPointFromInstrument. I declare the variable as PointFeature. The reason is probably that DeviceUsed or the InsertPointFromInstrument overload now expects the concrete point type; the property and the overload still need a look to confirm. I prefer this to a cast at the call site. A test should check two things: after STS starts, both mode fields read STSDynamic, and a captured STS point reaches the tree marked as a laser tracker point.